The material properties dialog crashes when the user confirms it with the density, E-modulus or G-modulus field empty or holding text that is not a number in the current culture. It should instead tell the user that every property field needs a valid number, keep the dialog open, and leave the stored values untouched so the entry can be corrected.

When the dialog is confirmed, the handler takes the unit-system factors from SystemFactor.SysFactor and multiplies them by Double.Parse of fld_density, fld_Emodul and fld_Gmodul. Double.Parse throws on empty or culture-mismatched text, which is easy to get, for example with a dot versus a comma decimal separator. The Leave handlers already use TryParse and quietly keep the old value, but confirming with invalid text in a field still reaches Parse and crashes. I don't want to copy the Leave handlers' silent fallback here. Confirming the dialog should either save what the user typed or say why it can't, so I show a MessageBox and return early.

I parse all three fields before assigning anything. Otherwise a bad Gmodul would leave density and Emodul already overwritten when the handler returns. Returning early also skips the combo-box reads, so no state changes at all. I still need to check whether a plain return keeps the dialog open, for example if the button has a DialogResult set. A test should enter an invalid value in each field in turn and check that the message appears and the fields keep their prior values. It should also check that valid input is still scaled by vFactor.